Several connection-design test classes repeat the same setup plumbing. Each one opens the app's section database itself to seed shapes, and each reads the saved report.txt by building the path on its own. Some go through the activity's DbFile and FilesDir, while others hard-code a path under the app's directory. This makes the tests noisy, and the copies can drift apart. Seeding the section library and reading the written report should each work one way for every test. That way the test bodies state only what they check, and a change to storage locations touches one place.

Right now this test class's Open builds a DataBaseConnection from ((MainActivity)app.Phone.Activity).DbFile. It loops over two wide-flange rows, W300 and W100, and calls Addshape for each. Then it taps the image and picks W300 from the section spinner. A private SavedReport helper reads report.txt from FilesDir, and two tests compare the on-screen report to it. The sibling test classes do the same thing with small differences. Some build the database path as app.Dir/files/SectionDataBase.db3, some use db.Insert instead of Addshape, and most keep their own copy of the report reader under a different name: Report, ReportFile or SavedReport.

The need comes from duplication, not from a failing behaviour. I want the shared App test harness to own both operations. The report becomes a property that reads report.txt from the activity's FilesDir, and a Store method takes shapes, opens the connection from MainActivity.DbFile and calls Addshape for each. I take the DbFile route, not the hard-coded app.Dir path some files use. DbFile is what the activity itself points at, so the tests can't end up seeding a file the app doesn't read. I also settle on Addshape everywhere. Classes that used Insert move to it, and their existing assertions should confirm the rows still appear in the spinners. That needs a check when I run them.

Here, Open loops and calls Store once per row, so it opens one connection per shape. That is a little wasteful, but it keeps the row-building code unchanged, and the connection is disposed before the screen is tapped. The old comment mentions the add dialog's insert not being awaited. That is about app behaviour, not about seeding, and it no longer fits the new call, so I cut it down to the ordering fact the spinner pick relies on: W100 sorts before W300. The pick index of 1 for W300 depends on that ordering, so the order of seeding doesn't matter, only the sorting.

I also delete SavedReport and replace both uses with app.ReportFile. Equivalent edits go into the other test classes: their local report helpers and inline File.ReadAllText calls, and their database setup. The tests themselves are the check. Every assertion that the on-screen text equals the report file must still hold, and every spinner pick must still land on the intended section. If either breaks, Store or ReportFile is pointing somewhere other than the place the app writes to and reads from.